Three things in the Active Directory service client go wrong against the API today. Adding an organization with a parent still creates a top-level organization instead of a sub-OU under that parent. Opening a group's members page fails, because the API expects the group under a different parameter name and answers with status 302, not 200. Saving the members page does not make the group's membership match what the user checked or typed in. Adding under a parent should create a sub-OU, the members page should load, and saving should leave the group with exactly the names listed.

Right now SaveOrganization always posts to "organizations/active-directory", whatever ParentId says. The API keeps sub-OUs on their own route, "organizations/active-directory/sub-ou", and that route reads the parent from OrganizationId. So when ParentId is above zero I'll post an anonymous object to that route, with OrganizationId set to the ParentId and the SystemName carried along. I won't bend the model's own OrganizationId to do this, since that would muddle the meaning of the model sent to the top-level route. A ParentId of zero or less keeps the current top-level post.

GetGroupMembers currently sends the group as DistinguishedName through Run. The API names that parameter DdObjectGudId. The name is unclear, but it is what the API reads. The API also answers 302 for members it found, which the usual Run/Read path probably treats as a failure. I'll call CallOperation directly. On a 302 I'll convert answer.Data from a JObject with the shared Reader settings, and for any other status I'll fall back to Read. The members come back without Id, and the page's combobox probably keys on it, so I'll set each member's Id to its DistinguishedName when Id is null.

For saving, the controller currently passes only the mapped model, and the selected names never reach the client. I'll add an overload that takes the list of names and computes a diff. Wanted names are the non-blank entries, trimmed. Current names come from GetGroupMembers. Names wanted but not present become items with IsActive true, and present names no longer wanted become items with IsActive false. Both comparisons ignore case, because distinguished names differ in casing. This needs an IsActive flag on AdObjectModel, and the controller has to pass RecipientsAddresses. If nothing changes, I'll return an empty Operation rather than send a PUT with nothing in it. A null list means "remove every member", which matches a page where nothing is checked.

Tests should cover several things. A save with a parent should hit the sub-OU route and report success. The members page should list the DNs from a 302 answer as the checked values. Saving with a changed set of names should PUT and report Success. Ideally a test also pins that an unchanged set sends no PUT, and that case and whitespace differences don't trigger any adds or removes.